The continue-to-Home test copies the whole end-of-week save sequence inline: calendar advance plus every save call. This duplicates a helper the start-scene tests already have, so the two can drift apart. The test should save a career exactly the way that shared helper does.

Right now the test marks practice played. It sets the weekly matches, increases the week and sets the match type. Then it calls each save on DataManager by hand: season, career and history stats, calendar, country manager, inventory and achievements. StartSceneTests already has a SaveCareer helper, described as saving the career the way the end of a week does. It is private, though, so this test can't reach it and carries its own copy. If the save order ever changes, one copy will probably be updated and the other forgotten.

I'll make SaveCareer internal and call it with d.playerCareer.name. Passing the current name keeps the career name unchanged, and the helper still assigns it before saving. I still need to check that the helper does the same calendar steps the inline code did; otherwise the test's meaning changes. The test should still wait, click continueClicked and assert the scene is Home.